The internal channel class carries a large set of PayVault and PartnerPay wrappers: history, refresh, consume, credit, debit, buy, give, payment info, trigger and set tag. Nothing on the game's paths uses them. They get in the way of giving the class one working set of calls for connecting, registering and similar steps, backed by an HTTP channel. The SimpleConnect reply type also declares private fields whose names probably disagree with the rest of its partial definition. I want this file to keep only what the game needs, with the reply type consistent across its parts, so the client builds and connects.

Right now this part of identifier5 holds paired wrappers for the PayVault and PartnerPay calls. Each pair sends one fixed method number: 160 for history, 163 refresh, 166 consume, 169 credit, 172 debit, 175 buy, 178 give, 181 and 184 for the payment-info calls, and 200 and 203 for PartnerPay. In the blocking form, a wrapper calls the three-type-parameter Call and returns only the inner field of the reply. In the callback form, it wraps onSuccess so that a null onSuccess stays null. The dictionary-returning pairs convert through identifier0.Convert both going in and coming back. Below these wrappers sits the error-reading logic, which matches the error type by exact equality. That part stays.

The need comes from the new shape of the channel. Call, in its blocking and callback forms, becomes abstract on identifier5. A separate partial part holds the calls the game actually makes (Connect, SimpleConnect, SimpleGetCaptcha, SimpleRegister and the others), each with its method id. An HTTP subclass implements Call as a POST carrying a token header and a marker byte in the reply. With that in place, the PayVault and PartnerPay wrappers are dead weight: nothing on the game's paths calls them. I take them out of this file rather than port them into the new partial part or keep them alongside it.

Another option is to leave them where they are. They would still compile against the abstract Call, because they only use the generic signature. I still prefer removing them. Keeping them means keeping every request and reply message type they name, identifier332 through identifier411, and promising behaviour nobody exercises. Before deleting anything, I need to search the project for callers of any PayVault* or PartnerPay* method on identifier5. Those message types may have no other users once the wrappers go, so they need a look too. I won't remove them blindly.

The second piece is identifier26, the SimpleConnect reply. This part declares its private fields as firstText, secondText, flag, thirdText and fourthText. The other partial piece of identifier26, probably the one that serializes and reads it, likely refers to them as at, au, av, aw and ay. Because partial classes share one field namespace, mismatched names either fail to compile or leave two sets of fields. Renaming the fields here is cheaper than touching the generated-style read code. The types and their order stay the same: string, string, bool, string, string. The cachedSizeId and cachedSize fields are unaffected.

On edge cases: the remaining error-reading code must not depend on anything I remove. That logic reads the stream as the layout of whichever error type matches, so I should confirm it only touches PlayerIOError and the registration error. The Client-side overloads that take playerInsightSegments forward to the existing calls and discard that argument. They don't interact with this file, but they do rely on SimpleConnect and the others existing on the new partial part.

A test should pin down several things. First, the project builds with no remaining references to the removed wrappers. Second, a SimpleConnect round trip over the HTTP channel fills identifier26 so that its five fields come back with what the server sent. Third, each game-path call uses its stated method id, for example 400 for SimpleConnect and 403 for SimpleRegister. Fourth, a reply starting with the error marker reaches the error callback. Finally, a null success callback does not throw on a successful reply.